In the client UI, a nav bar item with a picture set does not show it inside the item. The picture is drawn at the item's location in its parent, so any item away from the top-left corner puts its icon in the wrong place or clips it away. The paint routines in the building view, the nav item and the colour settings dialog also create brushes, fonts, pens, regions and dialogs and never dispose of them, so GDI handles leak on every repaint. Icons should appear inside their items, and painting should not leak.

The nav item's OnPaint calls DrawImage at this.Location.X + 2, this.Location.Y + 2. Location is in parent coordinates, but the paint Graphics is in the item's own client space, so the picture lands at an offset equal to the item's position. The fix is to draw at a fixed 2, 2. The item also never draws its border pen, so I will outline it with DrawRectangle when pen is set. ResetDefault replaces pen and hoverPen without disposing the old ones. The same pattern appears elsewhere: a LinearGradientBrush and a SolidBrush are created on every paint, Fonts are made inline in the header paint, regions and brushes are left in the main, nav and colour-preview handlers, and ColorDialog is never disposed. I will use using blocks or explicit Dispose calls, and Brushes.White for the fill. Before replacing picture, I dispose the old one.

For tests, I draw a blue 8x8 bitmap into the "Ground Floor" item with DrawToBitmap and assert that pixel (4,4) is blue. This proves the picture sits inside the item. I clear Picture afterwards, because the test owns that bitmap. I also hook page.Paint, call Refresh, and assert that the handler gets a Graphics it can draw on without throwing. In the up-one-level test I pin itemRows back to 2 after navigating up.